On Android, downloading a file through the download popup from this page never gives feedback. The page only listens for the popup's "File Downloaded Successfully" and "File Download Failed" messages on iOS, but Android is the platform that downloads through the popup. Android users should see the success or failure result, as they do on the Pets page.

Right now the view model subscribes to the PopupFileDownload messages only when Device.RuntimePlatform equals Device.iOS. Only Android downloads through the popup, so the one platform that sends these messages has no subscriber, and its success and failure handlers never run. The comment claiming this is harmless on Android has it backwards. I flip the condition to subscribe off iOS, which mirrors the Pets page, rather than dropping the platform check altogether. I also fix both comments to say iOS is the platform with nothing subscribed. OnNavigatedFrom already unsubscribes both messages unconditionally, and that stays harmless on iOS.

The unsubscribe has to use the same generic signature as the subscribe. The success message carries a string, so it needs PopupFileDownload with string. The other view model's OnNavigatedFrom wrongly used the single-argument form, and that is being corrected alongside this. A test should check three things: a non-iOS visit gets exactly one handler per message, repeat visits do not stack handlers, and iOS subscribes to nothing.